Today the desktop client can only take part in calls it starts itself: nothing waits for incoming calls after signing in, so a friend's call never reaches the user. When a call ends, its record goes to the peer, but it does not show in the caller's own chat or conversation list, so the local history has gaps. During a call there is also no way to add more people. Incoming calls should ring once the user is logged in. Finished-call records should show on both sides. The "+" button in a call should let the user invite group members or friends who are not already in the call.

Right now the contacts part of MainWindow opens a TrtcCallWindow only when the user starts a call with a peer. That window raises VoipRecordRequested when the call finishes, and the handler simply awaits ImFriendChatService.SendVoipRecordAsync(peer, meta). Nothing is saved or appended locally, so the record reaches the peer and nowhere else. Nothing creates a call window ahead of time either, so no page is loaded to receive an incoming invite. The call window also has an InviteMembersRequested hook, and no one here answers it.

For incoming calls I want one hidden listener window per session. It has to exist after the chat server login, because the listener needs the login user id. So I subscribe to MobileTcpDebugLoginService.Instance.LoginSucceeded and register the unsubscribe in _detachOnClose. The event can fire off the UI thread, so the handler hops through Dispatcher.BeginInvoke. EnsureIncomingCallListener returns early if a listener already exists, which lets a reconnect keep the current one. It also returns early if the window is not yet loaded, so it never sets Owner on a window that is not up. The listener comes from TrtcCallWindow.CreateIncomingListener with the user id and _user.Name. It is owned by this window and clears the field on Closed. I call Show on it because it expects to be shown off screen and transparent so its page loads. One owner relationship needs care. The listener hides instead of closing, but MainWindow's Closing fires before owned windows close, so Closing calls ForceClose on it. Logging out closes MainWindow, which tears the listener down as well.

For the call record I don't want to keep the fire-and-forget call to ImFriendChatService. The composer already has a pattern for this: generate a fingerprint, pick the date with PrepareOutgoingDateMs, build a row with BuildOutgoingRow, append it with AppendOutgoingRow, then send through _chatSendService. A companion SendVoipRecordAsync on ChatSendService persists the row under that same fingerprint before sending, and marks it failed if the send throws. The local SendVoipRecordAsync mirrors this. On failure it sets the row's SendStatus to 2 and logs. Either way it refreshes the conversation list so the preview updates. The display name is the known displayName when the peer is the one this window called, and otherwise the raw uid. The existing try/catch stays around it, because the handler is async void in effect.

For invites, one PickCallInviteesAsync serves both the outgoing call window and the listener. If there is no groupId it filters FriendPickRows. If there is one it fetches members through ImHttpApi.GetGroupMembersListAsync and maps them to GroupMemberPickRow. In both cases it drops anyone already in inCall, using an ordinal set. The GroupMemberPickerWindow is owned by the call window, so it stacks correctly over it. The method returns the picked uids, or an empty array on cancel.

Edge cases: a login that succeeds before MainWindow is loaded creates no listener, because of the IsLoaded guard. That probably needs a look, and may be worth a follow-up on Loaded. A group-member fetch that throws will surface through the call window's handler, and how that window copes still needs checking. A record sent while offline fails before anything is persisted, so its appended row is only marked failed in the UI.

The test should pin down the service behaviour. A record send is stored, listed and sent under one fingerprint, with the voip message type, the encrypted meta JSON, and the conversation preview taken from VoipRecordMeta.FormatPreviewText. A peer with no key leaves the stored row with SendStatus 2.